Fixed-expense templates that start on the last day of a transaction's month are being missed when their start date carries a time of day after midnight. The suggestion should count any template starting at any moment of that month as active.

Right now transactionMonthEnd is the first of the transaction's month plus one month minus one day, so it sits at midnight of the last calendar day. According to the comment, a template counts as active if it starts by then. A template whose start date is, say, the 31st at 14:00 compares as later than that midnight and drops out of the fixed-expense suggestions, even though it clearly starts within the month. The cause is the time component, not the day.

I'll make the bound the last tick of the month by subtracting one tick from the first of the next month instead of one day, and fix the comment to match. I'm keeping the inclusive "start by end" shape rather than switching to a strict comparison against the next month's first day, because the bound is probably used in a comparison further down that I still need to check. The tests should cover a template starting late on the last day, which must now be active, and one starting at midnight on the next month's first day, which must stay excluded.